The app's toast messages are terse and read like debug output: "Invalid comment", "Must post", "Report post success", "Attendance not registered". Members can't tell what went wrong or what to do next. Rewrite these user-facing messages as plain, complete sentences that say what happened or what to fix. Keep the existing behaviour of comments, posts, reports and attendance scanning unchanged.

Today an empty comment triggers the toast "Invalid comment". A post with no text or media gives "Must post". Reporting a post confirms with "Report post success", and a bad attendance code says "Attendance not registered". The app's newer messages already use full sentences, such as "Your attendance is already registered." So these few stand out as fragments. The fix is wording only. The new texts are "Please write a comment.", "Add some text or media to post.", "The post was reported." and "Your attendance was not registered." The conditions that raise each toast stay as they are, so the comment, post and report flows still finish and the post count still drops by one after a report.

The tests match toast text as a substring through Assert.Contains on "toast: …". So the feed tests here and the attendance test in the chapter tests have to move to the new strings along with the app. I'm rewording the existing assertions rather than loosening them to a prefix match, because the exact wording is the point. The new slip tests should follow the same style, for example "Please choose a contact name.". I still need to search for any other place, probably server responses, that supplies these messages, so none of the old fragments survive.